In the gift-collect code, the sender of the gift being collected is stored in a variable called receiverIDs. The name says the opposite of what it holds, and it is misleading to anyone reading or changing the collect request. It should read clearly as the donor, with the request's behaviour unchanged.

When a gift is collected, this method reads fbGifts[index].senderId into a local called receiverIDs and sends it as the "donor" field of the WWWForm. The comment above it already says the donor on collect is the sender stored on the gift. So the value is right and only the name is wrong. It is also plural, though it holds a single ID. It probably came from copying the send-gift path, where a receiver list makes sense. The fix is a rename to donorId at its declaration and at its one use in AddField("donor", ...).

I am not changing which value is sent, and I am not touching friendname or myFacebookname, even though donorFbName gets myFacebookname, which may deserve its own look. This is a local rename, so nothing outside the method is affected. A test, if any, should check that the "donor" field still equals the gift's senderId.